For patients under a year old, the age in weeks and days is sometimes wrong near a week boundary. A study 48.6 days after birth shows as 7 weeks 6 days instead of 6 weeks 6 days. Ages must add back up to the real elapsed time.

In the under-one-year branch, `weeks` comes from `Math.Round(span.TotalDays) / 7`. The leftover, stored in `nAgeMonths`, comes from `span.TotalDays % 7` truncated to an int. The two halves use different day counts. When the fractional part rounds up across a multiple of seven, the whole weeks gain one but the leftover still counts nearly a full week. So 48.6 days gives 49 / 7 = 7 weeks plus 6 days, which totals 55 days. The existing example of 45.6 days happens not to cross a boundary, so the mismatch goes unnoticed.

I will take both values from the unrounded days by truncating `span.TotalDays / 7`. Rounding the days once and using that for both would also be consistent. Truncation, though, matches the leftover's existing behaviour and never reports more than has elapsed. The comment needs updating to describe this.

The 364-day special case below still needs a check that it fires as intended. With truncation, 52 weeks now arises only at 364 or more days.

Tests should pin 48.6 days to 6 weeks 6 days, 49.0 to 7 weeks 0 days, and 45.6 to 6 weeks 3 days.